In the method that builds the primary and secondary winding type models, the local for the primary model has a long name that makes the secondary constructor call and the returned array harder to read. I want a shorter name, with behaviour unchanged.

The method builds a primary WindingTypeModel for WS.Primary with Winding_C_ and the primary taps. It then builds the secondary model for WS.Secondary, passing the primary's WindingType, the secondary taps, and SelectedVectorGroupIndex set to 1. It returns both in an array, primary first. The local holding the primary model is called primaryWindingTypeModel. That name is long and is used in three places: the declaration, the secondary constructor argument, and the returned array. I'll rename it to primaryModel in all three.

This is a local rename only, so nothing outside the method can depend on the name. The constructor arguments, the array order and the vector group index all stay as they are. I'll leave secondaryWindingTypeModel alone to keep the change minimal, even though the two names no longer match. I also won't re-indent the wrapped argument lines, so they stay where they are.

No new test is needed. The existing profile tests should keep passing unchanged, and a compile is enough to confirm that all three uses were renamed together.